The generated data-object classes under Britetor.Data.DataObjects wrap every property getter's value in an explicit cast to the type it already has. The getters read `return(string)GetRawValue<string>("plID")`, and nullable dates get the same treatment with `(DateTime?)`. The generic accessor already returns the declared type, so the cast adds nothing. It clutters dozens of otherwise identical getters, draws redundant-cast warnings, and hints to readers that the accessor returns something looser than it does. The getters should return the accessor's value directly, with behaviour unchanged, across all the data-object classes.

In this class, each string property getter (ID, FideID, ApenID, EntityID, StringValue, GuidValue, GuidTable, Comment, UserID) calls `GetRawValue<string>` with its `pl`-prefixed column name and then casts the result to `string`. Because the type argument is `string`, the call presumably already returns `string`, so the cast is an identity conversion. The compiler accepts it, and analyzers mark it as redundant. The setters go through `SetRawValueString` with the column name and property name, and they are left alone. That includes the note on GuidValue about GuidTable's length rule.

The fix is to drop the cast and return the generic call's result directly. One alternative would be a non-generic accessor that returns object and is cast at each call site, but that goes the wrong way: the generic signature exists so callers get a typed value. Another would be rewriting the getters as expression-bodied members. That is a larger stylistic change than needed, and it would not match the brace-style getters the other classes keep. For value types the same reasoning holds. `GetRawValue<DateTime?>` returns `DateTime?`, so removing `(DateTime?)` in the sibling class changes nothing. Null is still returned as null, which another class's comment notes the null rules depend on. I should double-check that `GetRawValue<T>` really is declared to return `T` and not `object`. If it returned `object`, removing the cast would break compilation instead of being a no-op.

The same pattern repeats across the other data-object classes, in both the tab-indented and two-space styles. They need the identical treatment so the generated code stays uniform. A build with no new errors is the main check. A test that reads a null column and a populated column through a few of these getters, and confirms they return null and the stored value, would show that behaviour is unchanged.